The device data class for the A8 matrix is full of compiler and analyzer noise that hides real problems. It has casts that do nothing, locals that are assigned but never read, and parameter names such as `mrom` and `ms` that say nothing. The 20-byte device-name length is written out as a bare number in several places. A local in the delay reader reuses the name of the offset variable used elsewhere. I want this class, and the related helpers, to build cleanly and read clearly. Parsing and serialization must behave exactly as they do now.

The class parses large status buffers into `m_ChanelEdit`, the FBC arrays, the auto-mixer parameters and `m_DeviceName`, and it writes some of them back out into a buffer. Along the way it carries a lot of dead weight. `Math.Min((byte)100, data[hIndex++])` is already a byte, yet it is cast to `(byte)` again. `CUlitity.limitFreq` is cast to `(int)` before going into `eq_freqindex`, which means limitFreq already returns int. `(double)freaIndex` converts an int that would widen on its own. The literals assigned to `limit_release` are cast to byte even though constant conversion handles them. The GPI fields written into `buffer` are cast to byte even though they are already bytes.

Some locals are dead. `val1` in both FBC readers is only a stepping stone into `m_FbcFilterStatus`. `int gain = (... = ...)` captures an assignment that nothing reads. `byte val = 0` in the invert reader is never used. I drop them and assign directly. For the FBC gain line, the assignment to `eq_gainindex` stays exactly as it is, with the same two `data[hIndex++]` reads in the same left-to-right order. Only the unused capture goes away.

The device-name length of 20 appears in the constructor allocation, in `copy`'s `Array.Clear` and `Array.Copy`, and in both name-reading loops. I replace every one with a single constant, `LEN_DEVN`, so the allocation and all the readers cannot drift apart. It has to equal 20, or the name loops will read a different span of the buffer. I still need to check that nothing else in the project hard-codes that length against this array.

There are three renames. `mrom` in `copy` becomes `src`. The exception variable `ms` becomes `ex`. In `iRead_Delay`, the value read from bytes 9–10 is compared against `0x4a` to pick the second bank of twelve channels. Elsewhere in the file, `cIndex` means a base offset subtracted from absolute positions, as in `3628 - cIndex`, so reusing that name for a command code is misleading. I rename it `cmdindex`. These are local names only, and callers of `copy` pass positionally, so nothing outside the method is affected.

The same kind of cleanup applies in neighbouring files. There is an unused `out DeviceProvision dev` that can become a discard. There is an ignored return value from `GetPrivateProfileString`. There is a redundant `(int)` on `rxDev.DeviceID`, which only compiles without the cast if DeviceID is already int. And there are the one-letter byte arrays in the subnet check, which get descriptive names. I am deliberately not rewriting the parsing logic or its clamping expressions here. Mixing behavioural edits into a noise cleanup would make the whole thing hard to review.

Because the intent is zero behaviour change, a test should feed a fixed, known full-status buffer through both readers. It should then assert the resulting channel gate and limiter values, the EQ frequency indices, the FBC filter statuses and gain indices, and the 20 device-name bytes. A `copy` test should confirm that AppID, DevID, the MCU version and the full name array transfer over, and that any longer stale name is cleared. A delay-read test should check that command code `0x4a` still offsets the channel by 12. Serialising the GPI block should produce the same bytes as before.